When the user's team has a pending pass, a CPU-controlled opponent holding the ball can carry out that pass itself, as long as a free teammate is available. The pending pass is a user command. It should only ever be executed by a player on the user's team. An opponent should keep playing normally, and the pass should stay pending for the user.

Right now, in the non-user branch of the ball-handling logic, the pass fires whenever three things hold: matchController.IsPassPending is true, the player is not dribbling, and either currentPlayerSimulation or currentPlayerSimulationLong differs from this. Nothing in that check asks which team the player belongs to. So a CPU opponent on the ball consumes the user's pending pass. It triggers the "pass" animation and sends the ball to one of its own free teammates. The cause is just the missing team check. The fix is to require HomePlayer == matchController.IsPlayerHome as well, which keeps the rest of the condition as it is. An opponent then falls through to the path that needs more than three touches, and the pending flag is left for the user's side.

I also need to rewrite the comment, which currently says a CPU teammate can make the pass. A test should put an away player on the ball while a home player's PassPending coroutine is running. It should then assert two things: the opponent conducts the ball at its usual speed, and IsPassPending is still true.